After a player enters a stage from world select, views the help page, and goes back to world select, the world-paging arrows stop working. Tapping the right arrow no longer moves to the next world. Returning from a stage should leave world select fully usable, including arrow paging, the same as on first entry.

WorldSelect(ushort world) hides everything, turns on the bar and hides the play screen. It never re-enables the title/stage GUI. When the player goes into a stage, probably something in that flow disables that GUI, so on the way back via BackBtn the arrow buttons are still there but do not react to taps. Title() likely restores input through EnableTitleStageGUI. The simplest consistent fix is to start that same coroutine at the top of WorldSelect(ushort). I prefer this over re-enabling the individual arrow objects by hand, because the coroutine is already what makes the title/stage GUI live. I still need to check that running it when the GUI is already enabled does no harm.

For the test, I'll extend the existing world-select test rather than write a new one. Before pressing RightBtn, it should tap spring, then Stage1, then the help page button, then BackButton, then BackBtn. After that it should still see summer showing worldLock at 320,480. I'll rename the test so its name describes this route.